The pizza timer list has two problems. The 540-second preset is labelled "7 minutes", so it duplicates the real seven-minute entry. The combo box also does not show the preset names. Every entry should show its own correct name, so users can pick the right time.

Today the pizza preset list builds a Pizza for each minute step. The 540-second entry is built with ResString.ComboSevenMinute instead of ComboNineMinute, so two entries read "7 minutes". The class does not override ToString. A combo box that is filled with these objects, probably without a display member set, shows whatever ToString returns, and that is not the name. GetTime falls back to returning 5 when nothing matches. If it looks up the value by name, the duplicate label probably resolves to the first seven-minute entry, 420, rather than 540.

I will correct the label to ComboNineMinute and override ToString to return Name. That keeps the text the combo box shows identical to what it hands back to GetTime, and I do not need to touch the form's binding setup. A sibling data-binding class gets the same override. A test should check that every preset name is unique, that ToString equals Name, and that GetTime with the nine-minute name returns 540.